Cards placed correctly in the dialogue drag-and-drop interactive come back in the wrong spot after a reload whenever their parent has an offset. A placed card should reappear exactly on its slot. Also, finishing a turn should store the full interactive state only once the dialogue is won; ordinary turns should save just the item positions. Restored sessions should then match what the player left.

When a card lands on its slot, its XPos and YPos are taken from slot.transform.position, a world position. The loading loop writes every stored position back through transform.localPosition. The existing comment even admits the two only agree when the parent has no offset, so any offset parent shifts restored correct cards. I could switch to saving local positions, but the slot's local space is not the card's, so converting would be fragile. It is simpler to keep saving world space for placed cards and, on load, branch on ItemInfo.IsCorrect: correct items get transform.position, and the rest keep localPosition, which is probably how their positions are stored elsewhere. That stale comment also needs rewording.

After CurrentTurn is incremented, SaveState runs unconditionally. I want the full SaveState only when CheckWin reports a win, and SaveItemPositions otherwise. SaveState probably records more than positions, and that extra should wait for the win; I still need to confirm what each method writes and that CheckWin has no side effects. A test should reload with an offset parent and check that placed cards sit on their slots while unplaced ones keep their local positions.